The UI tests that start the program through the test harness can interfere with each other. When a form from an earlier run, or any other window, is still open in the process, looking up "the shown FormR1/FormTP/FormFX" can return that stale window instead of the one the current run opened. Cleanup also closes every open form, including ones the run did not create. Each run should find and close only the forms it opened itself, so that tests stay reliable whatever the order they run in and whatever else is still open.

Today `ProgramRun.Shown<T>` is static. It polls `Application.OpenForms.OfType<T>()` for the first visible form of that type, so it cannot tell which run a form belongs to. `Dispose` closes everything in `Application.OpenForms`, in reverse. If a form from an earlier test lingers, for example because a message box or a pinger notification kept it alive, the next run can bind to the wrong instance, and its assertions then act on a window whose memory and environment differ from its own. Closing unrelated forms during cleanup could also break whatever owns them.

My fix is to take a snapshot of the open forms when the `ProgramRun` constructor starts. I take it right after `StartupFolder.Prepare()` and before anything launches. `Shown<T>` then skips any form in that snapshot, and `Dispose` closes only forms not in it. This means `Shown` has to become an instance method, so every caller changes from `ProgramRun.Shown<...>()` to `run.Shown<...>()`. That includes the throttle-profile tests, whose `OpenWriteClose` helper now takes a `Func<ProgramRun, Form>` so the caller lambda can reach the run. I could instead track forms through the existing `_seen` set, but a snapshot taken before the run is the simplest exact boundary. A form type filter alone would not separate two instances of the same type.

There is a related problem in the pinger shutdown path. When the main form closes, the "disconnected" report from `backgroundWorkerPinger_RunWorkerCompleted` can show a message box that keeps the program alive. So I detach that handler before `CancelAsync`. The designer's `openFileDialog1` filter assignment also goes. Tests should confirm that a second run in the same process gets its own FormR1 or FormTP, not a leftover one. They should also confirm that reopening FormTP after closing it returns the new instance, which the `Shown` filter still allows because the new window was not in the snapshot.